On the Heinzinger voltage tester, if a current or voltage reading fails partway through a test, the high-voltage output is left switched on. This happens on an empty reply or a value that does not parse. The exception propagates out of the measurement loop before the output is turned off, so the device can stay energised after an error. That is a hazard to operators and equipment. Whenever the sampling phase ends, normally or through an error, the output should be switched off before control leaves the method. Successful runs should behave as they do today.

The measurement method runs `cyclesCount` cycles, computed as `testTime * 1000 / singleMeasurementTime`. Each cycle sends a get-current frame, reads the ASCII reply from the serial port's input buffer and parses it with the invariant culture. It then does the same for voltage, stores both values and sleeps for `singleMeasurementTime`. After the loop it calls `AbortTest()` to switch the output off, then computes the mean voltage and the peak current. The existing comment admits the weak point: an empty reply raises `AnswerIncorrectException`, a bad number makes `double.Parse` throw, and either way `AbortTest()` is never reached. `CommunicateWithConfirmation` can probably throw too, for example on a timeout or a missing confirmation, and the result is the same.

The output has to be switched off on every exit from the sampling phase, so I'll wrap the loop in try/finally and move `AbortTest()` into the finally block. I considered a catch that calls `AbortTest()` and rethrows. It does the same job but repeats the call, and it is easier to get wrong if more exit paths are added later. The finally block covers normal completion and every exception type with one call, and the original exception still propagates unchanged to callers. The result computation stays after the try/finally, so it still runs only on success. The comment needs rewriting to describe the new behaviour.

There is one edge case to keep in mind. If `AbortTest()` itself throws inside the finally, say because the serial link is what failed, its exception replaces the original one. I accept that for now, because the priority is at least attempting the switch-off. With `testTime` of 0 the loop doesn't run, `AbortTest()` still runs once, and the later `Average` call still throws `InvalidOperationException` as it does now. This change doesn't address that.

A test should feed the method a fake serial port that gives an empty or non-numeric reply on, say, the second voltage read. It should assert that the expected exception propagates and that the abort/output-off frame was sent exactly once. A second test should confirm that a clean run also sends the abort exactly once and still returns the mean voltage and peak current.